The double-bet (jiabei) panel uses the bare literal 3 everywhere it refers to the double-bet item. That covers the bag lookup, the count shown on open, the use message sent to the server, and the shop entry opened when the player has too few. Nothing in the code says what 3 means. A reader cannot tell these are all the same item, and a renumbering would mean finding every 3 by hand. The panel should name the item through the project's existing item identifiers, and its behaviour should stay exactly the same.

Today the panel's show method looks up item 3 in the local player's bag and displays its count, or 0 if the item is missing. Each of the three click handlers looks up item 3 again. If the player has enough, the handler sends SendMsg_2_74 with 3 as the item and a multiplier of 1, 2 or 4, then hides this panel and uiDaojishi. Otherwise it opens the buy dialog for shop item 3. The thresholds are Count > 0, Count > 1 and Count > 3. The third handler first does an early check that can show a strCanSai2 tip and return.

The problem is readability and drift risk. The number 3 appears in three different roles: bag item id, message item id and shop item id. The project already has an item enum, Bookbag_itemId, with a JiaBei member, and nearby code is being moved the same way, with OperType, UserState, DeskType, GameFrom and GameHall replacing raw numbers. So I use (int)Bookbag_itemId.JiaBei at every site, casting because FindItem, SendMsg_2_74 and GetShopItemByID take ints.

Another approach would be a private const int inside this class. I reject it because it would duplicate the item's identity instead of pointing at the shared enum, so a renumbering would still need a second edit. I also leave the multipliers 1, 2 and 4 and the count thresholds as literals. They are amounts, not identifiers. I also leave the show method's double FindItem call as it is, since this pass is only about naming.

One edge case is that the enum value must really be 3. Otherwise the bag lookup, the server message and the shop lookup all silently change. I need to confirm JiaBei's value in the Bookbag_itemId definition before relying on it. I also rely on the shop and the bag using the same id space for this item, which the current code already assumes by passing the same 3 to both.

For testing, the behaviour should be identical. With counts of 0, 1, 2 and 4 in the bag, each button should either send the message with the same item id and multiplier as before, or open the buy dialog for the same shop item. The count label on show should match the bag count.